The number of child windows per connection (Tx, RxAscii, RxBinary) is written as a bare literal 3 in many places, and window slots are reached as 0, 1 and 2. This is hard to read, and adding or reordering a window kind means hunting down every occurrence. The count and the per-window positions should each be defined in one place and referred to by name everywhere.

In this file, Global sizes m_LastShowWindow with a literal 3 and m_IsWindowShown as [MaxConnection, 3]. GetWindowNum and its all-connections sibling loop i from 0 to below 3. The same hard-coded 3 appears elsewhere: the m_ChildWindow allocation, the m_LogRequired and m_DispWindow arrays in the connection dialog, and the title-bar refresh loop. Slots 0, 1 and 2 are also hard-coded in the clear-window handlers and the menu check states. These must all stay in agreement. I plan to put the count and the three slot indexes on ChildWindow as WindowNum, TxIndex, RxAscIndex and RxBinIndex, next to the windows themselves. Global, the main form and the dialogs would then all reference them.

The WindowKind enum is cast from the loop index, so another option is to derive everything from it. But its Void member would make any enum-based count wrong. Explicit constants are simpler. The m_LastShowWindow initializer keeps three values { true, true, false }, so the array literal must still match WindowNum. If that count ever changes, the compiler flags the mismatch, which is useful. Other files probably still hold stray 3s or 0/1/2 indexes and need a look. Behaviour is meant to stay the same. A test should check that GetWindowNum counts exactly the NowDisplayed slots for a connection, and that window flags loaded from a profile reach the same slots as before.